CycleOps trainers that support virtual gearing cannot be driven by the app today. Sending a target gear or asking for the current gear through the CycleOps BLE service falls through to the generic handling, so it never reaches the trainer's control point and no gear value ever comes back. The app should be able to set a gear ratio and read the active one on these trainers. When the trainer replies, the caller should be told the ratio, just as it is for other control commands. A ratio the trainer cannot accept should be refused up front.

Right now SendCommand in the CycleOps service handles the roll-down calibration commands and sends anything else to base.SendCommand. The characteristic lookup sends those same commands to cycleOpsControlPointCharacteristic, since every control command shares it. CommandType.SetTargetGear and CommandType.GetCurrentGear hit the default branch, so they never go through ProcessBasicCommand. Because they are missing from the lookup, no reply could be matched to them.

I'll add both cases to SendCommand and send them through ProcessBasicCommand, with SetTargetGear and GetCurrentGear as the builders. SetTargetGear takes a TargetGearParameter and converts its ratio with VirtualGear.WithRatio. I want to reject a ratio outside 0.01 to 4.83 before anything is queued. A queued command holds the shared control point until it gets a reply, and a bad value would stall every other command on it. A missing parameter also makes the method return false. Both commands join the case group that returns the control point characteristic.

In the response handler, on Success, when the echoed RequestCommand is SetGearRatio or GetGearRatio and the pending command is one of the two gear commands, I'll store GearRatio in CurrentGear. Then I pass it to InvokeSuccessAction and return early, so the cached-target logic below never sees a gear reply and can't clear those caches. The test needs a fake IBleHwInterface that records what gets written and can play back trainer notifications. It should check that an out-of-range ratio writes nothing and returns false, that a valid ratio produces a control point write, and that a gear reply gives the callback the ratio and updates CurrentGear.